When the owner window closes, the cleanup handler disposes the view cube controller, projection mode controller and viewports through casts to object and then to IDisposable. This hides whether disposal actually happens. The cleanup should call Dispose directly, so the compiler checks that each one can be disposed.

The Closed handler stops the camera position timer. It then disposes viewCubeController and projectionModeController by casting each to object and then trying IDisposable. For view1 and viewCubeView, it clears Items and repeats the same pattern. The double cast turns a compile-time fact into a runtime guess. If one of these types ever stopped implementing IDisposable, disposal would be skipped with no error. These types probably do implement IDisposable, so the casts are just noise. I want to call Dispose directly: null-conditional for the two controllers, and a plain call on vp, since the loop already skips null entries.

I need to check that each type exposes a public Dispose. If a type implements it only explicitly, a direct call would fail to compile, and that type would need different handling. The overlay clearing, the timer stop and the effects manager resource removal stay as they are. A test should close the owner window and assert that both controllers and both viewports are disposed. It should also show that null controllers or viewports do not throw.